Switching tabs on the output time-period tabs (TabControl14) or the combination tabs (TabControl15) in the config panel does nothing. The slot number labels stay stale, and the controls keep showing the previous slot's values. Edits could then land in the wrong slot. Each tab switch should select and display its own slot.

Right now nothing handles SelectedIndexChanged on TabControl14 or TabControl15. Label620 and Label599 keep whatever slot number they last held. The time-period and combination edit handlers above probably take their slot from those labels, so after a tab switch they would still edit the old slot, and the controls keep showing its values. I'll add a handler for each tab control. It writes SelectedIndex + 1 into the matching label, so the label stays the single source of the 1-based slot the edit handlers use. It then calls ReadValueOutputTime or ReadValueOutputCombin with that slot to refresh the controls.

For the time tabs, the label should update even during loading. The read, though, should wait until LoadReady is set, since loading fills these controls itself. Whether the combination read needs the same guard still needs a look. Tests should select the third tab and expect label "3" and slot 3's values.